CustomBallMgr has picked up some stray noise that makes it harder to read and review: several statements end in a doubled semicolon, and the texture-drag code casts the screen dimensions to float even though the expression being divided is already a float. None of this changes behaviour, but it clutters diffs and invites questions from anyone reading the pan logic. Please tidy these spots so the file reads cleanly, and make sure the drag, display-plane scaling and colour-reset behaviour all stay exactly as they are now.

The doubled semicolons sit at the end of single statements. One is where DisplayPlane's parent gets its localScale for wide screens. One is the posX assignment from DisplayBall's position. Two are the ChosenColor material colour assignments in the colour reset branches. Each extra semicolon is an empty statement, and the compiler ignores it, so dropping them only removes noise. There is no control-flow risk here. None of them follows an if or a loop header, where an empty statement would become the body.

The casts are in the drag handler that moves offset and maskOffset. Each line multiplies delta by tile and by 1.5f, then divides by the screen size. Because 1.5f is a float literal and delta and tile are probably Vector2 components, the left side is already a float. C# then promotes the int Screen.width or Screen.height to float for the division. The explicit (float) cast therefore adds nothing, and taking it out keeps floating-point division rather than slipping into integer division. The comment above about one screen-width of drag moving 1.5 tiles still describes the code exactly.

I'm deliberately not touching the aspect-ratio check near the start, (float)Screen.width / ((float)Screen.height * 1.0f). There the numerator would otherwise be an int, but the * 1.0f already makes the denominator a float, so neither cast is load-bearing and removing them would still give float division; I leave that line as it is anyway. I also leave the Debug.Log calls and everything else alone. This is a pure tidy, and widening it would make review harder.

Nothing else in the project should need to change, since no signatures or values move. There is no new logic to unit test. What matters is a manual check that the behaviour is the same. Dragging the decal should pan offset and maskOffset by the same amount as before at a given zoom. Wide screens should still get the 1.25 scale on DisplayPlane's parent. Resetting colours should still set ChosenColor to the main colour or to white. The build should compile without new warnings.